The private field that holds the currently running coroutine step is named `TargetEvent`. The name suggests an event or a target, not the step that is running now. This makes the guards in the loop-mode setter, `StartCoroutine`, and the step-completion handler hard to follow. I want the field renamed so its meaning is obvious, with the comment that refers to it updated to match. The scheduling, loop-mode, and error-logging behaviour must stay exactly the same.

Right now a private `Coroutine` field called `TargetEvent` records the step started through `runner.StartCoroutine`. It is used in three places. The loop-mode setter only assigns `loopProgramFlow` when the field is null and otherwise logs an error. `StartCoroutine` only begins the first queued routine when it is null, then removes that routine from `routines`. The completion handler clears the field so the next `StartCoroutine` call can proceed, and logs an error if it was already null. In every case the field means "the step currently running". The name `TargetEvent` hides that, and the nearby comments already describe the field as the running step. I am renaming it to `runningStep`.

This is a pure rename. Every null check, assignment, and log message stays as it is, and the comment in the completion handler that names the field has to be updated too. The field is private and declared in this class, so references elsewhere are unlikely, but I should still search the project for any remaining `TargetEvent` mention. Existing tests should keep passing unchanged. The behaviour worth pinning down is that changing loop mode while a step runs is refused, and that completing a step starts the next queued routine.